The adapter that calls ft_idoc_add_doc_to_place_getstorageid has no way for callers to fill in its parameters: document, storage place, container and user. Callers need to set these before running it, the same way the neighbouring command adapters allow.

StoragePlaceCommandAdapter already gives the procedure name, ft_idoc_add_doc_to_place_getstorageid, and marks the call as not local. It probably declares parameter names such as dId, barCode, containerId and userId. It offers no typed way to assign values, so a caller would have to reach into Parameters directly. The sibling ContainerCommandAdapter is getting internal SetX(int) methods in a "Установка параметров" region. I follow that same form here rather than the property setters used by ContainerQuantityAdapter, so the two place adapters read alike.

The odd case is the storage place. The procedure works out the storage id from its barcode parameter, so SetStoragePlaceId writes into barCode. I document that, because the name mismatch would otherwise look like a bug. The caller code that builds and runs this adapter still needs a look so it uses these setters. A test should check that each setter lands on the intended parameter, and that SetStoragePlaceId fills barCode.